Once a user has closed the getting-started guide, the control panel gives them no way to open it again. They should be able to reopen that welcome window from the control panel whenever they need it, and it should close cleanly afterwards.

Today the welcome window, gettingStarted, has no entry point on optimizationUI. The control panel's bottom row holds the optional settings and custom resolution buttons and nothing else, so anyone who wants the guide again is stuck. I'm adding a help button to that row and widening and moving the two existing buttons so all three fit. Its label comes from the language resources, as the other labels do, and clicking it opens the guide as a modal with the panel as owner, inside a using block so the form is disposed when it closes. That matches how resolutionButton_Click opens its dialog. I'm choosing a modal over a modeless window so that repeated clicks can't stack up copies.

The test shows the panel, finds helpButton through the existing Modals helper and clicks it. It then asserts that exactly one modal of type gettingStarted was seen, and that no gettingStarted form is still listed in Application.OpenForms once the modal scope ends.